The font-size picker code is cluttered with redundant casts and throwaway temporaries, such as converting each preset size to an int and back, and the same clutter appears elsewhere in the project. I want it simplified for readability without changing any behaviour: the offered sizes and their rounding must stay exactly the same.

In the rounding helper, `lowerDots` and `upperDots` are already cast to float before being divided by `dpi`, so the extra `(float)dpi` cast adds nothing. The division is float either way, and `lowerSize` and `upperSize` keep their values. In the preset loop, each `floatFontSize` is truncated into a temporary `newSize` before `calcFontSize` is called. Every entry in the preset array, from 8 to 72, is a whole number, so the truncation never changes a value and only adds noise. I'll pass `floatFontSize` straight in.

One thing to confirm is that `calcFontSize` takes a float. The helper's arithmetic (`size * dpi`, `size - lowerSize`) suggests it does, but if the parameter were int, passing a float would not compile. Other files get the same kind of tidy-up: inlined temporaries, shorter `Regex` names, and implicit widening to decimal. A test should check that `sizeList` and the `listBoxFontSize` entries are identical before and after the change.